The chart grid misbehaves in three ways. Repeated Find stops advancing after the first match that scrolls the view and lands back on the row's first item. A cell whose item has no data keeps showing an old chart. Select All or Deselect All right after a column-count change, before any redraw, fails. Find should step through matches in order, empty items should show nothing, and selecting should work at any time.

In FindNext, once a match is found, I set m_CurrentItemIndex and then move vScrollBar.Value to the match's row, which is find_index divided by m_ColumnCount. The scroll handler makes that row's first item current, so my value is overwritten. The next search then starts from the wrong item and can hit the same match again. I could add a flag to stop the scroll handler from touching the current item, but setting m_CurrentItemIndex after the scroll is simpler and keeps the handler's normal behaviour for user scrolling. In DrawAll, when the host returns no data for an item inside the list, the cell is left as it was, so the previous chart stays visible. I will hide it in that case, the same way cells past the end of the list are hidden.

The selection redraw loops over column_count times row_count charts. After ColumnCount changes, the charts for the new size are not built until the next DrawAll, so that loop probably touches charts that do not exist. When m_IsInitialized is false I return early. The next DrawAll builds the charts and draws each item's selection. I still need to confirm the items' Selected flags are set outside this loop. A test should pin this down: SelectAll and DeselectAll after a ColumnCount change, with the flags checked, and consecutive FindNext calls making item numbers 1, then 3 current, then returning false.